Tapping the "load older shifts" item in the schedule overview sets off the load command several times for a single tap, because it reacts to every touch event of the gesture. One tap should load older shifts exactly once, avoiding duplicate requests and repeated list updates.

Right now the view subscribes OnItemTouched to the Touch event of _loadOlderWrapper, and that handler calls _onLoadOlderShiftClick.ExecuteAsync() unconditionally. Touch is raised for every motion event in a gesture: down, any moves, and up. So a single tap runs the command at least twice, and a slightly shaky finger runs it more. The existing comment even describes this as firing on every touch event, which is the source of the duplicate loads.

I want to keep the Touch subscription and its removal in Dispose rather than switch to Click, because the wrapper was deliberately hooked through Touch and I don't want to change how it interacts with the enclosing list. The minimal fix is to return early unless e.Event's Action is MotionEventActions.Up, treating a null event the same way, and to update the comment. A test should confirm that one down/move/up sequence runs the command once, and that down or move alone does not run it.